The message linker turns ordinary text into bogus calendar entries. "See you in March 2025, maybe 10 people" currently yields a date, both from "March 20" (the first two digits of the year) and from "maybe 10", because any word that starts with a month abbreviation is treated as that month. "Lunch tomorrow at 1030" gets a 10:00 time. Dates and times should be read only as the sender meant them, and otherwise not linked at all.

MonthDayRx lets a month abbreviation be followed by `[a-z]*`. That accepts "March", but it also accepts "maybe", "mayor" or "marathon" as a month whenever whitespace and a number come next. The day is `\d{1,2}` with nothing after it to stop it, so in "March 2025" it takes "20" and leaves "25". The shared Time fragment has the same flaw: in "at 1030" its hour `\d{1,2}` takes "10", and the optional minutes and am/pm let that pass as a whole time. I could add a trailing word boundary, but the day may be followed by a suffix such as "st" or "th", so a boundary placed there would be wrong. A negative lookahead `(?!\d)` right after the digit run is the narrow fix. Backtracking to a single digit fails the same check, so neither "2" nor "1" slips through.

For the month, I am swapping `[a-z]*` for an optional group of the real endings: uary, ruary, ch, il, e, y, ust, tember, ember, ober. Then "maybe" cannot satisfy the whitespace that must follow, and no date forms. The list is loose, since it would also accept an odd spelling like "Junil", but that is harmless. Because the time group is optional, "tomorrow at 1030" still matches as a day without a time. The tests should pin down three things: that case having HasTime false, "March 2025, maybe 10 people" yielding nothing, and "tonight at 8" still landing at 20:00.